Troop units (and the other map unit types) can end up without a working SphereCollider or HLODElement after Init, especially in the editor or when a pooled object's component was destroyed. Init should always leave a live collider and HLOD element, and still never add duplicates on repeated Init.

Init currently does GetComponent<SphereCollider>() ?? AddComponent<SphereCollider>(), and the same for HLODElement via GetComponentInChildren. The ?? operator checks plain C# reference null and skips UnityEngine.Object's overloaded equality. A destroyed component, or the "fake null" object that GetComponent returns for a missing component in the editor, is not reference-null. In those cases ?? keeps that dead object, nothing gets added, and _collider or HLODElement points at an unusable component. I am switching to a fetch followed by an explicit `== null` check, which goes through Unity's overload, then AddComponent only when that check is true. This still reuses a live component, so pooled re-Init adds no duplicates.

The ?? on effectController and _knockController stays. Those are probably plain C# objects, where reference null is the right test. I am making the same edit in the sibling unit classes: scout, bunker, the city variants, battlefield city and guild building. Tests should cover three cases. In the editor, Init on a bare object must produce a real collider. A second Init must still leave exactly one collider and one HLODElement. Init after the component has been destroyed must add a fresh one.